The example scene builder sets up an arena capture-the-flag game, but the GameManager it creates has no spawn locations, so players have nowhere defined to spawn. There is also no on-screen framerate readout in the generated UI. The generated arena scene should come with a set of spawn points and should show the framerate, so that it works as a playable test scene.

In the arena branch the builder only calls game.AddComponent<GameManager>() and then configures the Game component for PlayMode.Arena with ArenaMode.CaptureTheFlag. Nothing hands the GameManager any spawn locations. Since it probably reads them from its spawnsParent transform, arena players probably have nowhere to appear. The race branch sets g.paths instead, so the gap is only in the arena path. I'll create a "spawns" GameObject at the root with the existing obj helper and assign its transform to spawnsParent. Under it go five "spawn" children: four corners at ±60 on x and z plus the centre, all at height 1.2 so players start above the ground. Using child transforms rather than an inline list of positions fits how GameManager is probably meant to be set up, and it stays editable in the scene.

Separately, I'll add a Framerate component to the canvas so the UI shows performance. It needs a look to confirm Framerate builds its own text element and doesn't expect one to be assigned. A test should check that the arena scene's GameManager has a non-null spawnsParent with five children at those positions, and that the canvas has a Framerate component.